Message texts for the friend request, approval, refusal, cancel and remove dialogs are filled in through `res.Close`. Its name says nothing about formatting, and it is not the helper the rest of the UI uses. The result screen already fills message templates with `StringUtility.Format`, while the friend list and the gacha detail count use their own helpers. All of these should share one formatting path, so that player names, counts and club names appear in messages the same way everywhere. The dialog texts and their placeholders should look exactly as they do today.

Every dialog in this class follows the same steps. It loads a template with `TextDataManager.Change`, passes it through `res.Close` together with `s_targetUser.club_name` or with no argument, and gives the result to `DialogManager.mInstance.CallAppliDialogBase`. This happens in the confirmation prompts for apply, approve, refuse, cancel and remove. It also happens in the success and failure branches after propose, accept, decline, withdraw and remove. The failure branches switch on status codes such as `ALREADY_FRIEND`, `ALREADY_INVITED`, `INCONSISTENT`, `INVITER_REACHED_MAX_NUM_FRIEND` and `TARGET_REACHED_MAX_NUM_FRIEND`. The substitution is the only part that is inconsistent across the project. `res.Close` has an unclear name and probably does no more than fill placeholders. `ResultWindowManager` already uses `StringUtility.Format` for `MSG_COMMON_T_PLAYERNAME` and the goal-time text, so that helper is the one to standardise on.

I could keep `res.Close` and turn it into a thin forwarder. That would leave two names for one operation, and call sites would keep drifting apart. A better approach is to switch each call site to `StringUtility.Format` directly. The same change applies to the friend list row, which uses `MSG_COMMON_T_PLAYERNAME` with name and playing year and `MSG_SNS_FRIEND_HCOUNT` with the friend count. It also applies to the gacha detail total, which today goes through `ScoutManager.GetErrMsg` even though it is not an error message. After all callers have moved, I should search for any remaining uses of `res.Close` before deciding what happens to it.

I need to check two things about the calling convention. First, `ResultWindowManager` passes an explicit `new object[] { ... }`, but here I want to pass the club name or the count as plain arguments. I need to confirm that `StringUtility.Format` accepts a params array. If it does, a single string argument binds as one element and is not mistaken for the array. Second, several calls pass no arguments at all: `MSG_COMMON_D_FRIENDREQUEST04`, `05` and `14`, including the `05` in the early branch of the apply flow. For these, `Format` with an empty argument list must return the template unchanged and must not throw. If a template contains a stray brace or an unfilled placeholder, `res.Close` may have left it alone while the new helper does not, so I want to look at those template texts.

Null handling also matters. The code comments say `s_targetUser` must be non-null because its club name is read right away, and that stays true. However, `club_name` itself could be null or empty for some users. Whatever `res.Close` did with a null argument, `StringUtility.Format` should do the same. Otherwise a dialog could show a literal placeholder where it once showed an empty string, or the reverse.

Nothing else in this file needs to change. The status-code switches, the unread-count clearing through `KonnectChatInterface`, the "leave" chat message, the `s_state` handling and the callbacks all stay as they are. The substitution call is the only thing I touch, and the dialog button types and flow stay the same.

A test should cover three cases. The first is a club-name template filled with one argument, which should give the same string as before. The second is a no-argument template, which should come back unchanged. The third is the friend list strings with two arguments and with an integer count, where the count should render as a plain integer. It would also help to pin down the output when `club_name` is null, so the behaviour is deliberate and does not come about by accident.